Plants grow at twice their intended pace. Also, using fertiliser (item 50) on a fully grown crop still consumes it and counts toward the next stage. Growth should run at its normal rate, and a grown crop should not accept fertiliser.

Right now timeMultiplier is set to 2. That doubles growth speed on top of whatever the stage timing already intends, which is probably a leftover from testing. Setting it back to 1 restores the normal rate. wateredTimeLength and waterTimeMultiplier are separate fields, and I leave them alone.

In Interact, any item with itemID 50 increments boneMealUsed, and the sixth use advances a stage. Nothing checks whether the plant has already reached stage 3, the grown stage. So fertiliser keeps getting accepted, and a stage advance past the last stage could be attempted. I want to gate the fertiliser branch on stage != 3 rather than clamp the stage after advancing. With the gate, the item isn't taken and the count doesn't creep up on a finished crop. Since the branch is simply skipped, a grown crop probably falls through to whatever else Interact does with the item, such as harvesting, and that path still needs a look. A test should check two things: fertiliser on a stage-3 plant leaves the stage and the count unchanged, and six uses on a younger plant still advance it.